When the loyalty contact-update form opens for a member whose saved mobile includes a country prefix (for example "+50270001111"), it keeps only the eight-digit number and leaves the area field unfilled. The saved area should show too, so the user can see and keep it.

Today FrmActualizacionLealtad takes MembresiaAPI.Celular and strips the dashes. If the result is longer than 8 characters, it keeps only the last 8 digits in txtMovil. Everything before those digits is thrown away, so txtArea stays as whatever default it had, and the stored country code never shows. I want that leading part placed in txtArea with the "+" removed. It should only happen in the branch where the number is longer than 8, so short or empty numbers keep today's behaviour. Dashes are already stripped before the split, so I take the area from the cleaned string. Stripping only a leading "+" keeps any other odd characters as they are.

The test should open the form with Celular "+50270001111" and assert that txtArea reads "502" and txtMovil reads "70001111". That pins down both the split point and the removal of the "+".